The shop's admin theme editor and the theme bundles only work on Windows. On a case-sensitive file system, such as Mono on Linux, the themes live in a folder named "Themes", but the code refers to "~/themes". Saving a theme's site.css, site.master or site.js from the admin area therefore fails with "Invalid theme", and the theme bundles point at a folder that does not exist. The theme folder should be referred to with its real casing everywhere, so that editing and serving themes behaves the same on Linux as on Windows.

In this admin controller, every theme path is built from the virtual path "~/themes". The helper near the top maps "~/themes" through HostingEnvironment.MapPath, makes it absolute and trims trailing separators. It then accepts a theme only when the combined path's parent equals that base string. The save action first reduces theme with Path.GetFileNameWithoutExtension. It then checks Directory.Exists on "~/themes/" plus the name and writes site.css, site.master or site.js under it. For css it also deletes site.min.css and clears the bundle cache. On Windows the casing makes no difference. On a case-sensitive file system, MapPath probably keeps the lowercase segment, so Directory.Exists returns false and the action returns the "Invalid theme" JSON. The helper's base path likewise points at a folder that does not exist.

The fix is to use "~/Themes" in every one of these places, in this controller and in the bundle registration, which builds ScriptBundle and EvvilixStyleBundle virtual paths from "~/themes/" and creates empty site.js, site.css and site.min.css files under it. I could instead make the lookups case-insensitive by listing the directory and matching names. That adds file-system scans on every save and bundle build and would still leave the bundle virtual paths inconsistent. Matching the folder's real name is simpler and behaves the same on Windows. I also don't want two spellings left in the code, because a single stray lowercase path would bring back a Linux-only failure. Other places that build theme URLs (views, master pages, any code reading theme lists) probably still need a search for "~/themes" or "/themes/". The folder on disk itself needs a check too, to confirm it really is "Themes" in every deployment.

For edge cases, the helper's parent-directory comparison must still work. Both sides come from the same basePath string, so changing the case only at its source keeps the comparison consistent. The trimming of separators and the null return for an empty theme stay as they are. Names that the theme string itself supplies keep whatever casing the caller sends, so a theme folder stored with different casing would still fail on Linux. I won't try to fix that here.

A test should check that, with a "Themes" folder in place, the theme helper resolves a plain theme name and still returns null for inputs like "..\x" or "a\b". It should also check that saving css writes site.css, removes site.min.css and returns success, and that saving to a nonexistent theme returns the "Invalid theme" message. Ideally this runs on a case-sensitive file system.